When a player ship strays past the play radius, it gets pulled back to a point near the world origin, not to the edge of the scene's play area. For any scene whose centre is not at the origin, this sends the player somewhere wrong. The ship should land just inside the circle around the scene's actual centre.

Right now the boundary check works out the vector from the player to `centreOfScene` in X and Z and takes its heading with `getHeading`. It then builds a point from that heading and `playRadius - 2.0f` using `getVelocity`. That point is an offset only, but it is written straight into the player's position, so it is measured from the origin and not from the scene centre. That is only correct when the centre sits at zero. The comment above it even admits that nothing adds the centre back.

The fix is to add `centreOfScene.X` and `centreOfScene.Z` to the offset's X and Y components, keep the player's current Y, and update the comment. I'm keeping the existing heading direction and the 2.0 margin as they are. The heading is worth checking: it points from the player toward the centre, so it's probably worth confirming whether adding the centre puts the ship on the near side of the circle or the opposite side. A test should place a player outside the radius of a scene centred away from the origin. It should then check that the new position is within `playRadius` of `centreOfScene` and that Y is unchanged.